Reading and writing boundary-condition series files calls a shared SetFormats(series, formats) and WriteSeriesFormats(writer, series) helper in every reader and writer. Applying and writing a series' column formats should be the series' own job. File output must stay byte-for-byte the same.

Today every boundary-condition reader calls SetFormats(series, formats) right after it creates a new series. That covers wind, lookup table, WSEL, concentration, atmospheric, control and water-quality series. On the write side, every writer calls WriteSeriesFormats(writer, data[0]) to emit the format lines taken from the first series. Most of them skip that call for the EEMS85 layout. The water-quality writer, though, calls it without that check. These free-standing helpers reach into the series to do work that belongs to it. I want series.SetFormats(formats) and data[0].WriteSeriesFormats(writer) as members, probably on a shared data-series base type.

The calls should change only their syntax. I keep the EEMS85 guards exactly where they are, and I keep the water-quality writer unguarded as it is now. The atmospheric reader's check of fmts == null comes after SetFormats, so the member version must still accept a null formats argument and behave exactly as the old helper did. The old helpers are probably defined in a common base of these file classes. I still need to look there and move their bodies into the series type. Then I update every remaining caller, including the files not yet touched. A round-trip test on each file type should pin down format lines that come out the same, with and without a FORMAT: header.